UI code across the rune, activity, eudemon and other screens repeats a redundant `as GameObject` (or `(GameObject)`) cast after every prefab `Instantiate` call. This adds noise and IDE warnings. We want these spawn sites to read cleanly with the same runtime behaviour.

In this rune view, `CreateBg` and `CreateBgLine` clone `m_BgPrefab` and `m_BgLinePrefab` with `GameObject.Instantiate(...) as GameObject`, then parent and scale the clone. When the argument is typed as a GameObject, Unity's generic `Instantiate<T>` overload already returns a GameObject, so the `as` cast does nothing. It only suggests a null-on-mismatch fallback that can never happen. The same pattern repeats in many UI files, including one that uses a hard `(GameObject)` cast, so I'll clean them all in one pass.

I'm dropping the cast rather than switching to an explicit `Instantiate<GameObject>` because type inference already picks the generic overload and the call stays short. One thing needs checking: any field typed as `Object` rather than `GameObject` would then bind to the non-generic overload and stop compiling. So each prefab field's declared type needs a look, and a clean compile confirms them. Existing `null != go` checks stay as they are. A test only needs to confirm that these screens still spawn and parent their items as before.